The payroll calculation screen keeps its own private copy of the employee salary lookup, while the shared global functions module offers a similar one that behaves slightly differently. Two versions can drift and give different results on different screens. There should be a single shared lookup that every screen uses, with the payroll screen's current results kept unchanged.

frmCalculoFolha has a private BuscaSalario that reads data_admissao, salario_base, horas_mes and calculo_mes_dia from colaborador via classMySQL.Consultar. It fills the ByRef outputs only when RecordCount > 0, computes valor_hora as salary over monthly hours, maps calculo_mes_dia = 1 to "DIA" and everything else to "HORA", then closes the recordset. Modulos.FuncoesGlobais has a public BuscaSalario with the same signature, except that the last two parameters are Optional. Its body differs: it queries through ConsultarParametros, checks EOF, divides the already-assigned doubles, and compares calculo_mes_dia as a string. Because the form's private method shadows the module one, the payroll screen and other screens can disagree on edge cases. A null calculo_mes_dia is one, since the numeric comparison probably behaves differently from the string one.

I am keeping the module's Optional signature and moving the form's body into it, then deleting the form's copy. This way the payroll screen's behaviour stays exactly as it is now. The form passes all six arguments, so its calls resolve unchanged. The module needs Imports ADODB for the bare Recordset type. Other callers of the module now pick up the form's logic, and they still need a look. Tests should check that 2200 and 220 give valor_hora of 10, that 1 maps to "DIA" and 0 to "HORA", and that a missing employee leaves the caller's values untouched.